The settings page, when opened from the start screen, has no application to read from. Its privacy policy and support address then fail to load. The page should open and show empty values there instead of failing, because it has no real application behind it.

Today the Browser service is built lazily with IsBrowser set and HasLocalCache off, and its Application is never assigned. The start and settings pages use this service, so when the settings page reads the privacy policy and support address from the application, it finds nothing. That is probably a null dereference. I'd rather give Browser an empty MobileApplication than guard every read on the settings page. With an empty application, the page and anything else reading through Browser.Application gets empty values naturally. I'll also update the doc comment, since it currently says there is no application.

An empty application has no system objects. So GetObject on the model must not throw when one is missing. I'm changing its throwIfNotFound default to false and documenting that it returns null. Callers like the tab control and root menu already test for null, but other callers that relied on the throw still need a look. A test should open the settings page through Browser and check that the policy and support fields come back empty without an exception. It should also check that GetObject returns null for a missing system object by default.